When the arena sets up the player's formation, soldier level, enchant and experience are forced through explicit casts before going to the character manager. This hides whether the types actually line up. The values should be passed as they are, with unchanged behaviour.

In CFrameArena, each valid formation slot looks up its CSoldierDataBase and calls CCharMngr.Get.Create. It casts MemLevel and MemEnchant to int and MemExp to float on the way in. Those casts probably duplicate conversions the member types already allow implicitly into Create's parameters. An explicit cast can also quietly narrow or pick a different conversion path than the implicit one, and it stops the compiler from flagging a real mismatch if either side's type changes later.

So I drop the three casts and pass the members straight through, leaving the code, the slot index, the ally flag and the trailing constant arguments as they are. Nothing else needs to change as long as it still compiles. If it doesn't, that is a real type mismatch I need to look into, not cover with a cast. A test should check that a created arena soldier ends up with the same level, enchant and experience as its stored data. Experience matters most, since it is the only fractional value.